The date editor never treats a DateTime? property as nullable unless IsNullable is set in the editor configuration. Properties that accept null are handled as if they always need a value. Without explicit configuration, the editor should recognise such properties as nullable.

Initialize reads IsNullable from the editor configuration when it is present. ReadValue otherwise guesses nullability from the runtime type of GetValue(): it checks whether the type is a generic Nullable<>. A DateTime? that is boxed to object becomes either null or a plain boxed DateTime, so that check can never be true. The result is that isNullable stays false for any non-null value, and a null value is never considered at all. The runtime type simply does not carry the information. The one reliable signal is a null value, because a non-nullable DateTime cannot produce one.

So when the value is null and nothing was configured, I set isNullable to true. I change the type check to OR into the flag instead of assigning it, so it can no longer clear what was already set. A non-null DateTime? still cannot be detected this way, and I'll note that in the comment. An explicit configuration still wins. Tests should cover a null value with no config, which should become nullable, and a null value with IsNullable set to false, which should stay not nullable.